A carousel of panels should turn to bring forward whichever panel the user looks at. Today that is not dependable: it may not turn back fully when the user looks at the middle panel again, or it may turn when the user looks behind, at no panel at all. Wanted: the carousel follows the panel being looked at, returns exactly to rest for the middle one, and stays still when the view points away from every panel.

MainContent holds its panels in m_childTransform and turns the carousel toward the panel under the user's view. I still need to read how it picks that panel. My guess is that it takes the nearest panel by angle with no limit. If so, a view far behind still picks an outer panel and swings the carousel around. A second possible fault is that turning back to the middle panel eases toward rest without ever reaching it. I will fix the choice so that a panel counts only when the view actually falls on it or close to it. When no panel qualifies, the carousel keeps its current turn. When the middle panel is chosen, the carousel settles at identity rather than hovering near it. I prefer this to adding a fixed cutoff angle, because the panels' own size and spacing already say what is being looked at.

The test should build a carousel of three panels, each 3 ahead and 30 degrees apart, with the first on the right. A view at 25 degrees must turn the carousel. A view back at 0 must return it to identity. A view at 170 degrees must leave it at identity. The test gives 15 frames to each step, which leaves room for any easing. It also destroys the carousel and runs one more frame afterwards, so the other menu tests that count "Content" objects are not disturbed.